The QA audit form (ContextAwareCreateEditAudit) needs to build again after the restructuring of the surrounding UI code. Its using list still points at many namespaces it does not need, some of which probably no longer exist. It also names the context-changed delegate by a fully qualified path that may have moved, and it passes named arguments to the Next button helper that may not match the helper's current parameters. The form should compile cleanly against the new layout while its context-change handling and Next button wiring behave exactly as before.

Right now the audit form's using block pulls in a long list of namespaces: balloon windows, the GUI framework library, mapped exceptions and their wrappers, metadata, shell action forms, data-set-to-UI mapping, fill panel support, patient details, study worklist, the GUI framework interfaces, RIS update, a whole set of RPUKFrame customization namespaces, worklist filters, and the RIS proxy. As far as I can tell, nothing in this file uses types from them. The form's real dependencies are Infragistics, the configuration and datastore layers, logging, r2Common, the Base and ButtonHelpers namespaces, RISShell and its shell actions, and WorkItems.

With the other files being reworked, ContextAwareForm and its partial pieces now sit in the DataWindowViewers namespace. Some of the old namespaces are probably gone or emptied. Any using directive that names a namespace that no longer exists is a compile error, so the dead imports are not just clutter. I'll drop every one I can't tie to a type in this file, rather than trying to sort out which still exist. That also keeps the file from breaking the next time something moves.

The OnContextChanged subscription in InitializeComponent spells the delegate type as Velneto.LandeTor.UI.Main_Components.Interfaces.GUIFramework.ContextChanged. I'm removing that namespace from the usings, and the delegate has probably moved alongside the form base class. So I'll write it as just ContextChanged. This file lives in DataWindowViewers.QA, and C# resolves a simple name by searching enclosing namespaces first: DataWindowViewers.QA, then DataWindowViewers, then Main_Components, and so on. A delegate declared next to ContextAwareForm should resolve without any import. I still need to confirm where ContextChanged is declared now, and that no other ContextChanged type in an imported namespace makes the name ambiguous. The handler method itself keeps its signature.

The NextHelper call passes five booleans by name: fShowButton, fEnableButton, fChangeAutomatically, fForceDirection and fCreateOnTheFly. If the constructor's parameter names were changed, named arguments stop compiling even when the types and order are unchanged. I'm switching to positional arguments in the same order, false, false, true, false, false. That survives a rename, but it gives up the self-documenting names, so I need to check the constructor's parameter order before relying on it. If the order ever differed from the old names, the positional form would quietly swap meanings, for example enabling the button instead of changing automatically. The existing comment explains that the helper is only created for its wiring and not stored, and I'll leave it as is. A short note on which flag is true would help the next reader.

No other behavior in the file should change. The Name, Text and WebServiceMethod ("getStudyDetailsForAudit") assignments stay as they are, as do the Load handler, the child-index ordering and the RightToLeft check that follows the helper. Designer code sometimes regenerates qualified names, so I'll keep the simple name only if the designer doesn't immediately rewrite it to a path that no longer exists.

The main check is that the project builds with this file included. After that, a quick test should open the audit form and confirm two things. First, a context change still reaches ContextAwareCreateEditAudit_OnContextChanged and reloads the study details. Second, the OK/Confirm/Next button still moves through the worklist automatically, with show and enable left off as before. If there is a unit-level seam around NextHelper, a test asserting the five flags the form passes would catch any accidental reordering.